The serial output routines that send integers and long integers to the controller, and the step handlers HandleStep and HandleStepError, declare their error code as an out parameter. That means the callee can never see the error value the caller already holds. HandleStepError in particular is called after a failure to clean up, yet it cannot look at the error it was called for. I want these routines to take the caller's error code by reference, with every caller and the diagnostic message texts updated to match. Unused namespace imports in this file should also go.

Right now SendInt, SendLongInt, HandleStep and HandleStepError all take `out int ErrorCode`. Under out semantics the compiler treats the parameter as unassigned on entry. The method cannot read it and has to assign it on every path. The C- and U-axis table uploads call SendInt once and then SendLongInt in two loops up to and including AnzahlWerteInTabelle…, with each call writing into the same ErrorCode. The comment there says only the last send before WaitCode decides. HandleStepError dispatches on the command byte: one branch calls HandleCancel(out ErrorCode), the default sets 118, and the developer MessageBox quotes the method signature literally. HandleStep likewise sets 118 in its fallback and shows its signature in a message.

The need is about the direction of information, not the wire protocol. A caller elsewhere invokes HandleStepError(27, …) precisely when ErrorCode is already nonzero. With out, that incoming value is invisible to the handler. Switching the parameter to ref lets the callee see the current code and still overwrite it. It also matches the related helpers that are moving the same way, such as SpoolByte, AbtasterBereit and MoveExtruder. I am not changing the send logic itself here, and I keep the overwrite comment, because the overwrite behaviour is what the loops rely on.

I choose ref over the alternative the code hints at, which is adding a separate "incoming error" argument or a return value. Those would change every call shape, while ref keeps call sites almost identical. The cost is on the caller side. A ref argument must be definitely assigned before the call, so any caller that declares `int ErrorCode;` without initialising it will stop compiling and needs a look. In the visible callers, tmpInt is first filled by SendByte(out tmpInt) and ErrorCode by WaitByte, so those are fine. The opposite also matters. Once a method takes ref, the compiler no longer forces it to assign on every path, so a branch that forgets to set the code would now leak the caller's old value. I need to check that SendInt, SendLongInt and every branch of HandleStep and HandleStepError still write the parameter. Otherwise the comment about only the last send deciding stops being true. A call to SavePrivateIniXMLFile moves the other way, from ref to out, and those call sites still have to match whatever that method's signature ends up as.

The MessageBox texts name the signatures, so I update "out int ErrorCode" to "ref int ErrorCode" in both HandleStepError messages and in HandleStep. The using directives for DIN, KOSY and nccad.TxVerarbeitung look unused here. I remove them and let the build confirm that no type from those namespaces is still referenced.

A test should pin down a few things. First, a table upload in which a middle SendLongInt fails but the last one succeeds still ends with ErrorCode equal to the last send's result, exactly as before. Second, HandleStep entered with a preset nonzero ErrorCode behaves the same as when it is entered with zero on every path that assigns, including the 118 fallback. Third, HandleStepError(27, …) with a nonzero incoming code still ends with the code its branch sets. Finally, the solution builds with no remaining out-argument call sites for these four methods.